In the reset handler, the local that holds the warning text shown before a reset is named just `v`. That makes the confirmation logic for a logger that has data or is recording harder to read. Give it a descriptive name without changing what the user sees or how the dialog behaves.

The handler reads `dev.deviceStt` from `USBDevice.GetInstance()`. If the status contains "stop", it sets a string to "Logger has data!\nDo you want to continue?". If it contains "run" or "Measurem", it sets "Logger is recording!\nDo you want to stop?". Otherwise the string is null. Later, a non-null value makes the builder show a "Warning!" titled dialog with that text and a Yes button. Calling that string `v` hides the fact that it does double duty as both the message and the flag for whether to warn at all. `warning` says both.

This is a pure rename. I keep the explicit `else warning = null` branch and the case-sensitive Contains checks as they are, so behaviour stays identical. Every use has to move together: the declaration, the three assignments, the null check and the `SetMessage` call. The yes-button lambda and the reset path that skips ShowDialog need no change. No test needs updating, since the messages and control flow are the same. A build confirming no leftover references to `v` is enough.